In the QuickBooks Desktop provider, the DateModified and DateCreated filter columns of this item entity are typed as quantities instead of dates. Filtering on them mishandles date values. They should behave like date columns so that date-based filtering works correctly.

This method builds the filter column set for an item-like entity with a series of AddField calls. Each call passes a name, a NativeType, an ordinal and some flags. The quantity and value fields use NativeType.Quantity, and that is correct for them. DateModified (ordinal 18) and DateCreated (ordinal 19) were also given NativeType.Quantity, most likely by copying the line above. Any code that reads the native type to format or compare filter values will then treat a date as a number. That probably breaks conversion or the query it sends.

The fix is narrow. I change only the native type of those two fields to NativeType.Date and leave the ordinals and remaining arguments exactly as they are, so column positions stay the same. Other entity column sets in this file may have the same slip, and they are worth a quick check. A test should filter this entity by DateModified and by DateCreated and confirm the value is handled as a date.